For this state's quarterly EFP totals, the payments figure comes from the company's entire payment history for the jurisdiction. It does not account for the amount deferred in the current quarter. As a result, reported payments are too high and do not reconcile with what is actually due.

Right now paymentsTotal is whatever dataProvider.TotalPaymentHistory(companyId, jurisdiction) returns. It is taken for the whole jurisdiction with no category, as the comment says. Earlier in the method there is already a totalCurrentQuarterDeferral value, and it never reaches the payments figure. So any deferred amount is effectively counted as paid. I take the fix to be subtracting the deferral from the payment history total right where paymentsTotal is set. Changing the data provider query instead would probably affect other states that share it, so I keep the adjustment local to this branch. I leave totalWttViaDfml alone.

A few points need a look. I need to confirm that totalCurrentQuarterDeferral is always initialized here and is positive, so subtracting it is the right sign. I also need to check whether the result can go negative when payments are smaller than the deferral. I should see how paymentsTotal feeds the balance-due totals that come later. A test should pin down that with known payments and a nonzero deferral, the payments total equals payments minus deferral, and that a zero deferral leaves it unchanged.